When a finished programme's parts are joined into the final .mkv, the join runs under the general ffmpeg settings. It probably fails on long recordings, leaving no usable file even though every part was captured. A join is only a copy, so hours of video should finish within a generous but bounded time. Two related problems also need fixing. A recording that borrows a live stream should read from that stream's local playlist, not its original URL. Output file names should follow the same naming rules the rest of the recordings feature uses.

After a programme ends, the finishing code resolves one folder per channel and day and picks a file name, adding " (2)" and so on if the name is taken. It then calls ffmpeg once, either on the single part directly or through a concat list file. Today it goes through the instance helper `tools.RunAsync(..., ct, allowNonZero: true)`, which gives it no join-specific time limit. That helper's bounds probably suit quick probes, not copying hours of video. I want a dedicated limit for the join. I'll define it as an hour, which is far beyond what a stream copy needs but still stops a hung ffmpeg from blocking finishing forever.

Rather than adding another option to the instance helper, I'll call the static `FfmpegTools.RunAsync` with `tools.FfmpegPath`, the arguments, the timeout and the token, and take `.ExitCode` from the result. That keeps the exit-code check intact. A non-zero code, a missing output or a zero-length output still counts as failure. Both the single-part and concat paths need the same treatment, and the concat list must still be deleted in the `finally` block. I still need to check how that static method handles a timeout, whether it throws or returns a code, so the failure path behaves sensibly either way.

Two small fixes go in alongside. When a recorder claims a borrowed stream, it should read `got.PlaylistPath`, the locally written playlist, instead of `got.Url`, so it doesn't open a second upstream connection. File names should come from `RecordingNames.Safe` rather than `PathGuard.SafeFileName`, so they match what other parts of the feature produce. Tests should check three things: a join that exceeds the limit is treated as a failure, a borrowed recorder is given the playlist path, and titles map to the expected names, including the numbered-duplicate case.